When someone says "Zeig die Liste", they should see the shopping list ("Einkaufsliste"). That is the list that "Schreib Milch auf die Liste" writes to. Today a bare "Liste" resolves to a separate list named "Liste". Items added to "die Liste" are then not shown when the user asks to see "die Liste".

NormalizeList lowercases the spoken name and strips hyphens and spaces. It maps anything starting with "einkauf", plus "shoppingliste" and "shoppinglist", to "Einkaufsliste". "todo" and "aufgabe" prefixes map to "To-do". Anything else is returned with its first letter capitalised, so a plain "liste" becomes "Liste". The tools apparently treat "die Liste" as the shopping list when writing, so writing and showing end up on different lists. The smallest fix is to add an exact key match for "liste" to the Einkaufsliste branch. I use an exact match and not a prefix, so that names like "Listen…" still fall through.

An empty input still yields "Liste" from the fallback. That is probably fine, but it is worth a look. A test should check that VoiceIntents.Resolve gives "Einkaufsliste" as the List for both "Schreib Milch auf die Liste" and "Zeig die Liste".